Copying a phone-call record with BOMGiaoDichDienThoai.Copy does not carry the call's data over. The copy has a zero ID but none of the caller, number, duration, trunk, amount, date or other values. With IsSave it stores a new row without those values. Copy should give an unsaved twin of the call, or with IsSave a new row holding the same data, so that duplicating a call actually duplicates it.

Copy makes a new BOMGiaoDichDienThoai, sets ID to 0 and, when IsSave is set, saves it through the SQL Server or Access overload. Nothing visible in the With block moves the fields across. The copy probably ends up with defaults, and possibly without DBWork as well, so a saved copy is blank or cannot save. I will assign every backing field in the With block before the ID reset: Parent, NgayThang, ChuGoi, BiGoi, ThoiGianGoi, TrungKe, Tien, KieuCuoc, BuuCucDen, NguoiDung, CapDo and TGTN. I will also copy the connection and settings: DBWork, ACCWork, DataIOMethod, TableName, Title and ReportFileName. That way the IsSave path writes to the same database as the source.

The SQL test should check two things. A plain copy has ID 0 and every value but NguoiDung equal to the saved original, including NgayThang and TGTN. With IsSave the copy gets a nonzero ID that differs from the original's, and reloading that ID gives back the parent, caller, called number and amount. A failed save probably ends in a message box, which would hang the run. So SqlTests should also derive from NoMessageBoxes, which closes any leftover box and fails the test.